In the explore tests, the block that answers the SelectCD dialog is copied in full into each test that opens a disc through the Explore button. That block selects and focuses the first listed title, clicks OK, and declines any form that is not SelectCD or has no titles. When the dialog or its handling changes, every copy has to be edited by hand, and the copies can drift apart. I want that behaviour written once and shared by these tests, with the tests still doing exactly what they do today.

Each test in ExploreTests that opens a disc, in OpenDisc and in the second open that expects the tree to come from the .CDT file, registers the same Ui.WhenOpen handler inside Ui.Run. That handler casts the form to CallaTia.Net.SelectCD and returns False when the cast fails or CDTitles has no items. Otherwise it sets Selected and Focused on the first item, clicks OK_Button and returns True. Everything around it differs between the tests: OpenDisc adds a second handler that records message boxes into Ui.Shown, and the later open asserts that Ui.Shown is empty.

I plan to move the handler into a private shared Sub in this class and call it at the top of each Ui.Run lambda, where the inline copy sits now. It has to stay a registration made inside Ui.Run, before the action that opens the dialog. Registering it earlier or somewhere else could change when it is armed relative to the message box handler. I am keeping the helper in this class and not putting it in Ui. Only these tests use it, and it depends on SelectCD's controls. That is different from the search helper I am moving into Ui, which several test classes share.

Edge cases stay as they are. An empty title list still returns False, so the handler keeps waiting instead of clicking OK with nothing selected. A different form, such as a message box, still falls through to the other handler. No assertion changes. The existing tests should still pin the behaviour: the disc opens through SelectCD, upgrade messages are collected the first time, and Ui.Shown stays empty the second time.